In the Science month-wise exam-type-wise exam report, ticking "PR Calculation" computes each pupil's percentile, but the report apparently prints with the layout that has no PR column. Unticked, it likely gets the PR layout instead. The PR figures should print only when the box is ticked.

When the selected report is enuSciMonthwiseExamtypewise, the report form picks the .rpt file by testing chkPRCalc. Today it loads the plain Exam_ScienceMonthwiseExamtypewise.rpt when chkPRCalc.Checked is true. The other branch probably loads the _PR layout, so the check is inverted. The data already carries PR values, and the existing test confirms the percentiles are "0", "66", "33". So the fault is only in which layout is chosen. I could swap the two branch bodies, but flipping the comparison to Checked == false does the same thing with less churn. It also leaves the file paths and the other report types alone.

The test should go past the data and pin down the layout actually opened. I plan to take the last open CrystalReportForm, read its private crReportDocument through reflection, and check that the document's private name field is "Exam_ScienceMonthwiseExamtypewise_PR" while PR Calculation is ticked.